Searching YouTube with a query that contains characters such as &, #, + or % gives wrong results, because those characters are sent unescaped and corrupt the request URL. Also, a malformed entry in the response feed can surface only later, when the results are enumerated, instead of being reported as a search error. Searches should encode queries correctly and report parse failures as errors.

Right now the search method only swaps spaces for plus signs before formatting SearchUrlFormat. A query like "cooking & rice" therefore splits into a second query parameter at the ampersand, and a literal plus would be read back as a space. I want the whole query URL-encoded. WebUtility.UrlEncode still turns spaces into plus signs and escapes the reserved characters, so I'll use it in place of a hand-written replace list that would likely miss a case. Query itself keeps the raw text.

In ParseSearchResult the LINQ query is lazy, so RaiseSearchCompleted receives an unevaluated sequence. An entry with no group element only throws once a handler iterates, which is outside the try. Calling ToList inside the try makes the exception reach the catch, so SearchError fires and SearchCompleted does not. Tests should pin down both behaviours. A query with an ampersand should return the expected video. A feed containing an entry without a group should give null results and a critical SearchException.